When a case file is loaded, its load result has no readable summary. Users cannot see how many unit and performance cases loaded, that some were kept out by the edition's case limit, or why the file failed to load. One clear report line is wanted.

The load result object carries the case file's error through CaseFileError, and fields for loaded and total unit and performance case counts. It does not override ToString, so printing it gives only the type name. I'll override ToString so that every caller gets the same text, rather than having the runner build the sentence itself. If caseFileError is set, it takes precedence and the text is "Case file not loaded." followed by the error. Otherwise the text is "Loaded X of Y unit cases and Z of W performance cases."

When either loaded count is below its total, I'll add a sentence giving both shortfalls and naming the edition's case limit as the reason. One of those shortfalls can be 0. Tests should pin down three outputs: the error text, a full load with no extra sentence, and a partial load of only one kind. I'll also probably check that the runner actually prints this object.